The SQL data provider has its database login and password written straight into the source as a fixed string. The account and password should come from the environment where the app runs, so that credentials stay out of the code and each deployment can supply its own.

Right now `SqlDataProvider` builds `sqlConnectionStr` as one literal, with `User ID=sa` and a placeholder password baked in next to the server, catalog and pooling settings. Changing the login means editing and rebuilding the code. I want only the user and password parts to vary, so I'll splice in `Environment.GetEnvironmentVariable("WIDGETS_DB_USER")` and `"WIDGETS_DB_PASSWORD"` and leave every other setting exactly as it is. I'm not moving the whole string into a config file, because that would change how the data source and catalog are supplied too, which is outside this task.

The field initializer runs each time a provider is constructed, so the variables are read then. If either variable is unset, `GetEnvironmentVariable` returns null and concatenation turns that into an empty string. Construction still succeeds, and the failure shows up only when a connection opens. Values containing a semicolon would also break the string. I still need to check that `System` is imported for `Environment`. A test should set both variables, build the provider, and confirm the resulting string holds them. It should also show what happens when they are missing.